The volumetric clouds renderer in the atmosphere code no longer builds against the shared graphics helpers. Compute kernels and local keywords are still set up through calls that the kernel and keyword helper types appear not to offer any more. The shadow-matrix setup also reads a rotation straight off the main directional light's local-to-world matrix, which apparently is no longer a plain Matrix4x4. The renderer should compile again and act exactly as before: it should find all five kernels, report failure if any is missing, set up its four keywords, and produce the same cloud shadow view-projection matrix.

Today, initialization builds a new Kernels object and calls TryCreate on each of RenderClouds, Reconstruct, TemporalFilter, Upsample and RenderShadows in turn. The || chain returns false at the first kernel that is missing. It then builds a new Keywords object and calls Create on EnableDepthRT, EnableTemporalFilter, EnableReconstruction and PreviousFrameHizAvailable. These are instance calls on struct fields. The kernel and keyword helpers now seem to expose creation as static methods that take the target field by ref, in the same style as the static ref helpers on the streaming command buffer. So the call sites need to pass each field by ref to ComputeShaderKernel.TryCreate and ShaderLocalKeyword.Create. This still writes into the actual field and not into a copy.

I could add instance wrappers back onto the helper types, the way AddCommand got a forwarding instance overload. Instead I am moving this caller to the static form. That keeps the helper API in one shape, and it makes clear that the struct inside _kernels and _keywords is changed in place. I keep the || chain as it is, so the order and the early return false on the first missing kernel stay the same. The keyword calls stay unconditional.

The shadow code passes mainDirectionalLight.localToWorldMatrix.rotation to SetTRS. The property probably returns a different matrix type now, so I cast it to Matrix4x4 before reading rotation. I still need to check that this conversion exists and copies the values without transposing them, because a wrong conversion would quietly rotate the cloud shadow frustum. A test should confirm two things. First, initialization succeeds with all kernels present and fails when any one is missing. Second, the shadow view-projection matrix for a known light orientation matches the value computed before this change.